When a saved account is picked on the login screen, its stored password is not filled in. This is because the lookup runs against the wrong value. The public-IP lookup used at registration is also hard-wired to a single service, so tests cannot point it somewhere they control. Picking a saved account should fill its password, and the IP lookup should be redirectable by the test harness.

In the change handler for the user name, the code casts newValue into a local UserName. It then checks and passes userLogin to accessTokenService.accessTokenModel instead. So the lookup uses whatever userLogin holds rather than the name just selected, and Password probably stays empty or wrong. The fix is to test and pass UserName. The null check on it is redundant after the string type check, but it is harmless.

During registration, registrationIp is fetched from a fixed ipify address with a five-second timeout. Other view models do the same lookup, so I am giving them all the same override: the TRANSAPP_IPIFY_URL environment variable, falling back to the existing address when it is unset. I chose an environment variable over a config setting because test hosts can set it without touching user data. A test should select a saved account and assert that its password appears. It should also run registration with the variable pointing at a local endpoint and check the stored IP.